The lookups on the data-table rows that find a neighbouring "boots" level carry noise. These are NextBoots, PreviousBoots, NextMoveSpeedBoots, NextServiceNumBoots and their counterparts on the elevator and burger rows. Several predicates wrap a plain condition in a block lambda only to declare a local `isBoots = true` and compare `p.Boots` against it. Most methods also store the ordered query in a temporary `rows` variable before taking the first or last element. The code should read as a single, direct query per method, with exactly the same results. That makes these near-identical helpers easier to scan and keep consistent.

Each of these methods runs the same query. It filters the rows of the same scene (or the same burger type) by level, plus either the `Boots` flag or a stat comparison. It then orders by `Id` and takes `FirstOrDefault` for the "next" direction or `LastOrDefault` for the "previous" one. The boots variants do this inside a block lambda that sets `bool isBoots = true` and tests `p.Boots == isBoots`, which is the same as testing `p.Boots` directly, since `Boots` is compared against a bool. The others keep the ordered sequence in `rows` and return its first element on the next line. None of this changes behaviour. It only makes eleven near-identical methods look more different than they are.

I'm collapsing each method into a single expression. The predicate becomes an expression lambda using `p.Boots` directly, and `.OrderBy(p => p.Id).FirstOrDefault()` or `.LastOrDefault()` is chained onto the query. The burger previous/next boots methods already return the chain directly and only need the lambda simplified. I'm not switching the ordering to `Level` or replacing `OrderBy`+`LastOrDefault` with a descending sort. The comments already note the reliance on ids rising with level, and changing the order key would be a behavioural change, not a tidy-up.

The comparisons have to come through exactly. `Level > this.Level` for next and `Level <= this.Level` for previous, so a boots row still finds itself as its own previous boots. Next still returns null past the last boots row. Making time keeps `<` while move speed, service count and trans speed keep `>`. The odd `>this.Level` / `<=this.Level` spacing in the restaurant methods is harmless. Deferred execution is unaffected, because the sequence is consumed immediately either way.

The same rewrite belongs in the elevator and burger row classes so the three stay uniform. A test should pin the current semantics for a small table. It should cover next from a boots and a non-boots level, previous returning the row itself at a boots level, null past the last boots row and before the first one, and rows from other scenes or types being ignored.